The load-management DPT-to-unit mapping in the converters still uses the old short names of the current and power units (mA, A, kW, W). Other code now uses the spelled-out names such as MilliAmpere and Ampere, so this code no longer lines up with the rest of the project. The DPT-to-unit mapping should keep its meaning and be stated in the current unit names, so that the project builds and there is one consistent vocabulary.

Two switch statements map the ETS load-management DPT codes to units. For current, DPT 7.012 and 9.021 give milliamperes and 14.019 gives amperes. For power, 9.024 gives kilowatts and 14.056 gives watts. They return `UnitValues.CurrentUnit.mA`, `.A`, `PowerUnit.kW` and `.W`. Code elsewhere in the project already refers to `CurrentUnit.MilliAmpere` and `CurrentUnit.Ampere`, and another switch has moved from `Milliampere` to `MilliAmpere`. So the short names look out of step, and this file will probably not compile against the unit enums. I plan to return `MilliAmpere`, `Ampere`, `KiloWatt` and `Watt`. I am assuming the power enum uses those spellings, and I still need to check its declaration.

This is a rename only. The logging strings ('mA', 'A', 'kW', 'W') stay as they are, and so does the `ArgumentOutOfRangeException` default, so behaviour is unchanged. A related mapping from the ETS numeric code to a unit is being realigned to the same table, where 14.019 is A and 7.012 and 9.021 are mA. A test should pin each DPT enum value to its expected unit, including that both 7.012 and 9.021 resolve to `MilliAmpere`. That keeps the two tables from drifting apart again. I should also search the project for any remaining uses of the old short member names.